The end-game animation code stores the creature's random horizontal start position in a local named `yPos`. A comment has to warn readers that it is really an x value. Because the same method also has `xPos`, `xMidPosition` and real y coordinates from the area corners, the name invites mistakes whenever someone edits the path. Please give the variable a name that says what it holds, so the comment is no longer needed. Behaviour must stay exactly the same: same random ranges, same positions, same motion.

Right now the method picks a random value between the local-space x of `bottomLeft` and the local-space x of `topRight`, both converted through `gameManagerTransform`, and assigns it to `yPos`. That value is then the centre of two more random ranges, plus or minus `widthOfRect`, which produce `xPos` and `xMidPosition`. It also becomes the x component of `topPosition`, where the real y is taken from `topRight`. So the variable is horizontal throughout, and the only thing stopping a misreading is the "despite its name" comment. That is the whole problem: a wrong name patched over with a note.

I'll rename it to `xStartPosition`. It matches the existing `xMidPosition`, and it says the value is the x where the creature starts, at the top edge. I'm dropping the comment because the name now carries that meaning. I'm not touching the arithmetic, the `-.5f` z, `finalPosition` or `endPosition`. `endPosition` uses `InverseTransformVector` rather than `InverseTransformPoint`, which looks inconsistent, but changing it would change behaviour and doesn't belong in a rename. This matches the naming cleanups going in alongside it (`tweenz` and `kookyImageWidget` elsewhere).

It is a local, so only the references inside this method need updating: both bounds of each of the two `Random.Range` calls and the `topPosition` constructor. I'll check that no stale `yPos` remains in the method so it still compiles. Nothing observable should change. There is no behaviour to test beyond confirming that the project builds and the end-game animation still runs its usual path across the board.